Buying the sixteenth car in the garage takes the coins, but the purchase is lost on the next launch. Only the first fifteen cars are saved as owned. Every car, including the last one, should stay owned across restarts.

When a purchase completes, UpgradeGui_page writes a "true" string to PlayerPrefs under gameEnum.car0 through car14. It does this through a chain of CarCount checks, and the comment says only indices 0-14 have a key. At startup MenuPage reads the same keys back into carPaint.IsVehiclesBuyed. The garage offers 16 cars, so buying the one at index 15 takes the money and then writes nothing. It shows as locked again after a reboot. The fix needs a gameEnum.car15 key ("myCar16", which follows the naming pattern), one more branch here, and a matching read in MenuPage. I could collapse the if-chain into an indexed lookup, but I'll keep to the existing per-key style to keep this small. I'll also update the comment to say 16 cars.

A test should set enough coins and page to the last car with UpgradeNext. It should buy it, reboot, and then assert that IsVehiclesBuyed[15] is 1 and that the coins left over match the starting coins minus the price.